In the date editor, the two-digit check on the day field reads and clears the month field instead of the day field. Typing a day gives wrong validation, and an invalid day wipes the month. The day field should validate and clear itself so date entry behaves predictably.

The handler for the day entry runs once editorDayEntry.Text has two characters. It then parses both digits from editorMonthEntry.Text into dayNumFirst and dayNumSecond, and when either digit fails to parse it sets editorMonthEntry.Text to empty. So the day's range check is driven by whatever is in the month box, and a bad day clears the month. If the month box is shorter than two characters, indexing it probably throws. This is a copy-paste slip from the month handler. The fix is to point both parses and both clearing branches at editorDayEntry. The digit rules in the middle stay as they are, and I'll review them separately.

A test should enter a valid two-digit day while the month holds something else, and confirm the month is left unchanged. Entering non-digit characters in the day should clear only the day. A day typed while the month is empty or one character long should not throw.